The model tests never check that every public concrete class in the model assembly with a parameterless constructor can actually be constructed. They also never check the defaults of the data carriers: `DataSourceChart.ChartType` and `ResponeData.code`. A bad initializer or static setup could break consumers unnoticed. We want a broad smoke test that pins these down.

The mapping tests today cover relationships such as setting a reference on `Sys_Role`. Nothing sweeps the whole assembly that holds `SGGLDB`. A class whose field initializer or static constructor throws would only fail when some caller first uses it. I'll reflect over the assembly's types and keep those that are public, non-abstract classes with an empty constructor. Then I'll create each one with `Activator.CreateInstance` and assert it is not null. This costs far less than writing a test per class, and new classes are covered automatically.

A reflection filter can quietly match nothing, so the test would pass while checking nothing. To guard against that, I'll assert that a known type, `Model.APIItem.BaseTeamgroupItem`, is in the list. I also want two concrete defaults pinned. `DataSourceChart.ChartType` should equal the default `SeriesChartType`. `ResponeData.code` should start at 1. Callers probably rely on that value meaning success, but that still needs a look.